When the database refuses a project administrator write, Insert and Delete on the administrator repository log the error and return normally. Callers then think the row was stored or removed when it was not. A failed write should reach the caller, as other failed database writes already do.

Today Insert queues the row and submits at once. Save rethrows, so a submit failure does land in Insert's catch, but that catch only calls _Log.Error and then swallows the exception. Delete works the same way. A caller adding or removing an administrator while the database is down gets no signal. The class summary even says failures only reach the log. The fix is to keep the logging and rethrow with a bare throw, which keeps the original stack trace. I am not wrapping the error in a new exception type or returning a bool, because that would change the signatures, and Save already uses the rethrow pattern. Both summaries need rewording. The log text in Insert says "removing", which reads oddly, but it stays as it is.

Callers that relied on the silent swallow may now see exceptions. They probably need a look. A test should point the repository at a closed port with a short connect timeout, call Insert, and expect a SqlException. That sits beside the existing RevitWarningService case in FailedWritesReachTheCaller.